When a file is chosen once and handed to every output, only the output whose save dialog was used remembers that folder. The other outputs still open their dialogs in their old default directory. Every output that receives a filename should adopt that file's folder as its default.

Right now the `Filename` setter stores the value and updates `lblFile`. `m_sDefaultDirectory` is only updated in the save-dialog handler, right after `sfd.ShowDialog()` returns OK. That handler is one path among several. The comment I plan to write says fMain hands the chosen file to every output, so outputs that get their filename through the property never update their default directory. I still need to confirm how fMain does that. I'll move the directory update into the setter so that every way of setting `Filename` behaves the same. Then the dialog handler's separate assignment is redundant and I'll drop it, since it sets `Filename` first.

Edge cases: a null or empty value must not clear the remembered directory. A bare filename with no folder gives an empty `GetDirectoryName`, and that should also leave the old default in place, so I guard on empty. A test should set `Filename` directly and check that the next dialog opens in that folder. It should also check that clearing the filename keeps the previous directory.